The form code decides what to do from bare numbers: function modes such as 0x0000 and 0x10000, and palette selections 1 through 7. The registration modes already have names, but the inspection modes and palette types don't. A reader has to remember that 7 means "no specific palette" or that 0x10000 is the experimental-function inspection run. The same checks are repeated across the timer, grid, data-display and start/stop handlers, so misreading one is easy. Every mode and palette comparison should read by meaning, with behaviour exactly as it is today.

Right now m_dwFunctionMode is checked against SM_REGISTRATION_MODE and SF_REGISTRATION_MODE by name, but against 0x0000 and 0x10000 as raw literals. Elsewhere the same values are spelled 0, 0x00000000 and 0x00010000. The comments say what they mean: 0x0000 is the analysis-table run ("分析テーブル動作") and 0x10000 is the experimental-function analysis run ("実験機能分析テーブル動作"). In another handler, the SF registration mode is even compared as the literal 0x00010100 instead of by its existing name. m_nPaletteSel has the same problem. 1 is the standard 12-slot slide, 2 the 8-in-a-row slide, 3 the 384-well plate, 4 the 24-well plate, 5 the 6-position special slide, 6 the free X/Y layout from m_nPaletteX and m_nPaletteY, and 7 is no fixed palette. In the index setup, 7 forces the end index to 383 (384 - 1).

The cause is only that names were never given to these values, so the meaning lives in trailing comments that can drift. I will add named constants next to the existing registration ones: SM_INSPECTION_MODE and SF_INSPECTION_MODE for the two run modes, and PALETTE12_12_1, PALETTE8_8_1, PALETTE384_24_16, PALETTE24_6_4, PALETTE6_3_2, PALETTE_FREE and PALETTE_NONE for the palettes. The palette names carry the well count and grid shape, which makes the nCXnum/nCYnum and nMaxX/nMaxY branches easy to check against their numbers. Where nInspectionMode is written as 0 or 1 in the data header, I will use INSPECT_SM and INSPECT_SF too.

I could use a C# enum for palettes, but m_nPaletteSel is copied directly into InspectionHeader.nPaletteSel, which probably gets saved and read back as an integer. An enum would need casts at every such point and could change how stored values are read. Plain constants keep every type and stored value as it is. They also follow the pattern SM_REGISTRATION_MODE already sets, so the mode checks stay uniform. Where to define them still needs a look, so that every partial-class file using them can see them.

The main risk is changing a value by accident. Each constant must equal the literal it replaces: the inspection modes 0 and 0x10000, the palettes 1 to 7, INSPECT_SM 0 and INSPECT_SF 1. I must also leave the fall-through defaults alone. When m_nPaletteSel matches none of the named values, the helpers still return 96, 12 and 8, and the display keeps the 12×8 grid. PALETTE_NONE must still give -1 from GetPaletteMaxNumber and the X/Y size helpers. In the timer handler it must still skip the palette-sizing block. The order of the branches stays the same.

This is more than one file. The same literals appear in the grid setup and CellFormatting code, in the inspection-data display routine, and in the start/stop handlers, and all of them need the same treatment. Any copies I miss keep working but leave the code half-converted. Afterwards I will search the project for the remaining comparisons of m_dwFunctionMode and m_nPaletteSel against numbers.

Behaviour should not change, so the tests should pin down equivalence. For each palette selection 1 through 7, plus an out-of-range value, GetPaletteMaxNumber, GetPaletteMaxXSize and GetPaletteMaxYSize should return what they return today. The 384-index override when no palette is selected should still apply. Both inspection modes should still start the right background worker and set the right idle status. The stored header should still hold 0 for SM and 1 for SF runs.